Alert.Show only accepts a ContentControl as the owner, so callers that hold some other element, such as a panel or a grid cell inside a window, cannot get the right-to-left message box centered over their window. Any element in a window's visual tree should work.

Alert.Show currently takes a ContentControl named owner. If it is a Window it is used directly; otherwise Window.GetWindow finds the hosting window, and MessageBox.Show is called with RtlReading and RightAlign against that window. Without an owner it falls back to the other branch. Window.GetWindow accepts any DependencyObject, so the ContentControl restriction is narrower than it needs to be. It shuts out callers whose only handle is a panel or another non-content element.

I'll widen the parameter type to DependencyObject and rename it Parent to reflect "the element whose window we want". Then the System.Windows.Controls using is no longer needed. A Window is still a DependencyObject, so the "as Window" shortcut keeps working, and null still means no owner. Existing positional callers passing a ContentControl compile unchanged. Any callers that use the named argument owner: will break, so they probably need a search and an update. A test should check that an element nested in a window resolves to that window, and that null still works.